The UI tests each carry their own copy of the same setup: open the sample with its parameters, save the demo key, choose a project. Only the manage-parameters tests can handle a modal window that a click opens, through a private helper. Any other step that opens a window has to defer its own clicks by hand, and if such a step throws, its window stays open and the run stalls. I want one shared setup and one shared way to drive nested windows. Steps should be able to open windows freely, and a failed step should be reported instead of hanging the test.

The manage-parameters test class has a private `Open()`. It calls `Session.SampleWithParameters()`, saves `Session.DemoKey` and sets project "101", which is how Settings leaves a model. The link-to-documents tests have their own `Project(string id)` that does the same thing. The override tests have a `Project(linkType, projectId)` whose first three lines repeat it once more before adding their own transaction. That is three copies of one idea. If the meaning of "as Settings leaves it" changes, all three have to be edited in step.

I'm giving `Session` a `Project(string id = "101")` and pointing every caller at it. The default covers the common case, so `Session.Project()` replaces both `Open()` and `Project("101")`. The override tests keep their own wrapper, because they still write the override codes on top. That wrapper now calls `Session.Project(projectId)` instead of repeating the body.

The second problem is harder. `Session.Run` matches a visible form against the next pending step and calls `Act(form)` directly inside the timer tick. If that action clicks something that opens a modal window, the call does not return until the window closes. The run's queue cannot advance to the step meant to answer that window, so the run can deadlock. The link-to-documents test works around this with `f.BeginInvoke(...)` inside its step, and a comment explaining the reason. The manage-parameters class gets around it a different way: its private `Nested` helper starts a 100 ms timer of its own, finds the window by name or by message text, then acts on it while `open()` blocks. Both workarounds are local and easy to forget.

I see two fixes. One is to make every test author remember `BeginInvoke`. The other is to have `Run` defer every step itself. I'm choosing the second. When a step matches, `Run` dequeues it, marks the form handled, and posts the action with `form.BeginInvoke`, so the tick returns and later steps can still match. The posted action is wrapped in a try/catch. On an exception it adds "<window> step failed: <message>" to `run.Unexpected` and closes the form, so a broken step surfaces as a reported failure and not a window that never closes. With this in place the link-to-documents step can drop its `BeginInvoke` and its comment and call `Session.Click` directly.

`Nested` is still useful inside a step, where one click opens a dialog that must be answered before the next line of the step runs. The unlink confirmations and the additional-settings window in `CancelRollsTheGroupBack` are examples. I'm moving it to `Session` unchanged as a public method, so other test classes can use it. Inside `Session` it no longer needs the `System.Windows.Forms.` prefix on `Application` or the `Session.` prefix on `MessageText`. The remaining calls in this class just become `Session.Nested`. The `Row` and `Click` helpers are specific to this dialog's grids, so they stay where they are.

For verification, the existing tests should pass unchanged in behaviour: binding and removal of parameters, linking and unlinking extra fields, cancel rolling back, and linking types to paragraphs. The 3D-view case is the one to watch. Its step clicks "Add Link", which raises a message box, and a later step answers it. That now works without the manual defer. I'd also like a case where a step throws while its form is up. That test should check that the run finishes, that `Unexpected` names the failing window, and that no form is left open.